When a map object's event move starts and the path has no further node to walk to, the creature is left in the move state. It never settles on its tile or returns to idle, the destination marker stays visible, and its movement sound keeps going. A move with no steps should end cleanly right away.

On entering the move state, the code sets currentNode to path.Count - 1. The comment says the path runs from destination at index 0 to start at the last index, and that the start node is skipped on the first decrement. It then calls MoveToNextNode and ignores the result. MoveToNextNode probably returns false when there is no node left, for example when the path holds only the start node. In that case nothing advances the state: the owner is never placed back on its tile, no idle state is queued, and the UI and sound stay as they were.

I'll check the return value. On false, I reset position and rotation on the tile using directiontype, push IdleState with a looping idle animation, hide the destination tile mark, end the creature's sound with SoundManager.EndVALRITOOfCreature, and call Exit. I do this here rather than inside MoveToNextNode because it is probably also called mid-path, where running out of nodes likely goes through the normal arrival handling. That cleanup should match whatever the normal end of a move does, which still needs a look. A test should give a single-node path and check that the state exits at once, idle is queued, and the mark is gone.